The Base64 helpers create a throwaway Form1 instance in their catch blocks that is never used. Every failed encode or decode builds a whole form for nothing. Clean this up so failures only return the localized message, and tidy up the surrounding redundant code.

In the Base64 encode and decode methods, each catch block starts by writing `Form1 OurObj = new Form1();`. After that, the block only checks EnglishActive and returns a failure string. The form is never referenced, so constructing it is pure waste. Building a form is probably not cheap either, and it may set up UI resources during what should be a plain string conversion. The fix is to delete those allocations. Because the language choice already arrives through the EnglishActive parameter, the methods do not need the form at all. In the 334-reply decoder, DecodedString is set to String.Empty and then immediately overwritten by `Remove(0,3)`, so I fold that into a single declaration.

In the other file that reads the server answer, `ReceivedServerAnswerBeforeSt.ToString()` is called on something that is already a string, so I drop the call. None of this should change behavior. A test should still confirm that the English "Base64 encode failure" and "Base64 decode failure" messages come back on bad input. It should also confirm that 334 replies still get the decoded text appended after the untouched reply.